The matching-rank enum's members now follow one naming scheme (RANK_0001 through RANK_0014, plus names like NONE and RANKING). The Global-matching check in UJKGameRoot still refers to MatchingRank.Professional and needs to use the new name. This keeps the code building, and Professional-rank players must still be kept out of Global matching.

Before building MatchingConfig, UJKGameRoot sets isMatchRankPro. It is true when the user's MatchingRank equals MatchingRank.Professional. The comment says Professional rank cannot use Global matching. The other files now use RANK_0001 to RANK_0014, NONE and RANKING in place of the old names (RANK_4, Rank1, Rank_S, Ranked and so on). Professional is one of these old names, so this reference has to move to the new one. The other files treat RANK_0014 as the top of the range: the matching code clamps `up` to it, and the badge code maps it to Oni. So I will compare against RANK_0014.

This comparison is an equality test on one value, not a threshold. It should still match exactly the rank that Professional used to mean. I should check the enum definition to confirm that Professional's value really was the same as RANK_0014's. I also need to search the whole project for any other old member names. A test should put a RANK_0014 player through the customize flow and check that isMatchRankPro comes out true, and that a RANK_0013 player gets false.